The class behind the "rc2" option in the symmetric-algorithm factory is called BlockCipher. That name says nothing about which algorithm it implements, and it reads like a general base type. Give it a name that says it is RC2, so callers and maintainers can find it easily.

Today the RC2 implementation is a class named BlockCipher that derives from DesBase. Its doc comment says its transforms run Rc2Algorithm block operations. Its constructor sets legal key sizes from 8 to 128 bits in 8-bit steps and a single 64-bit block size. The factory maps "rc2" to new BlockCipher(), next to AesCore, TripleDesAlgorithm and CheckedDes. Those sibling names identify their algorithm, but BlockCipher suggests a generic abstraction, which makes the code confusing. I am renaming the class and its constructor to Rc2Cipher and leaving the base class, key sizes and block sizes unchanged. Renaming avoids the risk of changing any behaviour, which adding a new type and deprecating the old one would carry.

The factory branch for "rc2" has to construct Rc2Cipher instead. Other references elsewhere in the project probably also need updating, and a full build will surface any I miss. Since the class is internal, I don't expect external callers. A test should confirm that requesting "rc2" returns an Rc2Cipher that still reports the same legal key and block sizes.